The EPS wizard form code has small readability problems. One boolean check calls `.Equals(true)` on a bool. The wizard title is set through a cast to `System.Windows.Forms.Control` that probably isn't needed. The goal is plainer, idiomatic code that behaves exactly the same, so the wizard pages are easier to read and maintain during the ongoing cleanup.

Right now `OnNext` tests `radioButtonRecommended.Checked.Equals(true)` before choosing ConfigVersion "1.1.0" over "1.0.0". That is only a wordy way to test the bool, so I'll test `Checked` directly. The outcome is the same. In the version check, both branches set the title with `((System.Windows.Forms.Control)DefaultWizard.Instance).Text = "EPS Wizard"`. The cast suggests `Instance` was once typed more loosely. If `DefaultWizard.Instance` exposes a `Text` member that resolves to the same form title, the cast is noise. I still need to confirm its declared type, and check that `Text` isn't hidden by a `new` member that would route to something else. If it is, dropping the cast would change which property gets written.

I'm leaving the duplicated title assignment in both branches and the version comparison logic as they are. This pass is limited to cosmetic cleanup, in line with the renames going through the neighbouring wizard pages. A build check is the main guard here. If anything, a test should confirm that choosing the recommended option still yields "1.1.0", the legacy path "1.0.0", and the wizard title stays "EPS Wizard".